In the HyperText editor, the Edit menu's Copy, Select All, Search and "Copy to Document" commands, plus the editor's context-menu "Copy to Document", should act on the editor's text. Copy should put the selection on the clipboard, Search should open the find bar on the selected words, and "Copy to Document" should open a text window holding that text.

The copy handler uses displayText. According to its comment, getAppMenu sets displayText only for Scripture, Grammar, In and ScripturalVerse windows. The HYPERTEXT branch of getAppMenu builds the menu but never sets displayText, so Copy and Select All have no editor text to work on. The search handler ends in a default case that does nothing, and sendTextToDoc handles only a few types. Both text and hypertext windows fall through without effect. My fix is to set displayText from the frmHtmlEdit's getDisplayText in the HYPERTEXT branch. I will also add WINTYPE_TEXT and WINTYPE_HYPERTEXT cases: search casts m_baseForm to frmTextFile and calls replace(), and sendTextToDoc sends them down the same path as the digital book. The context-menu dispatcher needs matching tries on bndHtmlForm.

The test should select "light" at offset 13 for 5 characters and check the clipboard after Copy. After Select All it should check that the selection length equals the text length. After Search, txtFind should hold the whole line, since Select All left everything selected. "Copy to Document" from the editor's ContextMenu should leave a frmTextFile active with the same text. That new window asks about saving when it closes, so the test answers No before closing it.